The sale order search grid's column layout is changing, as are the credit note, debit note and sale return search grids. The hard-coded column positions in the order search form no longer match it. Opening, deleting or bulk-deleting an order would pick up the wrong value as the order id. The status colouring and the "CLOSED" check on the context menu would look at the wrong cell, and the wrong columns would be hidden. The grids also keep repainting themselves continuously because of the serial-number logic, which wastes CPU and can flicker. Both need fixing so the search screens behave correctly.

Today the order search form reads everything by fixed cell index. It hides columns 12, 13 and 14. It takes the order id from cell 12 in the context-menu handler, the Enter and Delete key handlers, the double-click handler, the Delete menu item and the bulk delete loop. It reads and colours the status text in cell 15. All of this assumes the old column order of the grid's data source. With the new layout, status sits right after the tick and serial columns at index 2, and the id moves from 12 to 13. The hidden columns become 13, 14 and 15 instead of 12, 13 and 14. If I leave the indexes alone, every action that opens or deletes an order sends the wrong value as the document number, and that is the serious part.

The fix is to move each index to its new position. The "CLOSED" test that hides ConvertMenuItem and the green, red and dark-orange styling in the formatting handler need to target cell 2. Every read of _selectedOrderId, and of campid in the bulk delete, needs to use cell 13. The hide list becomes 13, 14 and 15. The formatting handler already decides the colour from rowview.Item("Status") by name, so only the cell that gets styled has to move.

I could switch everything to column names instead of numbers, which would survive the next reshuffle. But the sibling search forms for credit notes, debit notes and sale returns all use the same numeric style, and they are being shifted by one in the same way. Converting just this form would make it the odd one out, and it would mean checking the generated column names against the data table. For now I keep the numeric style and update it consistently.

One thing I still need to check is Cells(6), which is passed as the second argument to deletedata. I am not changing it. If the inserted status column really sits before it, that argument would now point at a different field. I want to confirm against the query which column deletedata expects there before calling this done. The same question applies to the Cells(6) reads in the sibling forms.

The second problem is the serial-number painting handler. It assigns e.RowIndex + 1 to cell 1 on every paint. Setting a cell value invalidates the row, which raises another paint, so the grid never settles. I will assign only when Object.Equals shows the stored value differs from the wanted number. After the first pass the values match and the loop stops, while sorting still renumbers rows because the index changes. One edge case is the type of the stored value. If the bound serial column holds something other than a boxed Integer, such as a Long or a string from the data table, Object.Equals never returns true and the loop survives. I should confirm the column type. The same guard goes into the other three search forms, whose serial handlers have the identical pattern.

To test this, I would load a result set with open, closed and overdue orders. Status should show in the third column with the right colours, and Convert should be hidden only for closed rows. The id and the two other trailing columns should be hidden. Enter, double-click, the Delete key, the Delete menu and the bulk delete should each act on the order actually selected. After sorting, the serial numbers should read 1, 2, 3 in display order, and the grid should stop repainting once it is idle.